The PDF/A conversion test only checks that the converted file has one page. A file that lacks PDF/A identification or an output intent would still pass. The test should confirm that the output actually carries PDF/A markers, so archival-compliance regressions get caught.

Today the test runs PdfAConverter.Convert on the source and then asserts only that Samples.PdfPages(pdfa) equals 1. That check says nothing about whether the result is PDF/A. If the converter dropped the XMP identification or the output intent, it would still produce a valid one-page PDF and the test would stay green. The page count comes through a helper. To reach metadata and the catalog I open the file directly with UglyToad.PdfPig.PdfDocument inside a using block, so the handle is released before later steps in the test run. I keep the page-count assertion through doc.NumberOfPages.

For the compliance checks, I call TryGetXmpMetadata and require that the XML contains "pdfaid:part", which is the PDF/A identification schema. I also require that the catalog dictionary has an "OutputIntents" key. Checking for the key's presence is enough here. I don't validate the ICC profile itself; that would take a proper validator. The new OCR PDF/A test probably uses the same XMP check, so the two stay consistent.